The domain account page lets the installer user enter a domain, user name and password, but there is no way to check those credentials before going on. The page needs a button that checks the account against the domain and reports the result. Bad credentials should be caught early, not later during installation.

Today DomainAccountPage only calls InitializeComponent, which builds the domain, user and password fields from XAML, so the validate button has no handler. I'll add a ValidateButton_Click that passes the domain text, the user text and the password to ADUtil.Authenticate. It then shows a MessageBox with a localized message picked by the result. The caption comes from the PRODUCTNAME runtime parameter. A success uses an Information icon and a failure uses Hand. The password sits in a PasswordBox wrapped by the PasswName decorator, so I cast its Child to PasswordBox. I read the box directly rather than the decorator's bound ControlValue, which may not be populated yet.

The XAML has to wire the button's Click to this handler. The DomainAccountValidMessage and DomainAccountInvalidMessage resources also need a look to confirm they exist, since a missing key probably yields null text. A test should pin down that the valid and invalid outcomes choose the right message and icon.